The color-change handler casts `e.color` to `Color` every time it uses it, though the value already has that type. Other files in the project carry the same kind of redundant casts. Clean these up so the code reads plainly and stops producing redundant-cast analyzer noise, with no change in behavior.

In the handler, once `e.element` is confirmed to be a ComboBox, the code passes `(Color)e.color` to `ColorUpdate`. It then passes the same cast value to `ChangeBackColor`, `ChangeInpBColor` or `ChangeOutBColor` on the MainWindow, chosen by the combo box's `Name`. Because the cast has no effect, `e.color` is probably already declared as `Color`. I still need to check the event-args declaration to confirm this. If the field were `object` or a nullable type, dropping the cast would not compile, or it would change how a null value is handled.

Once I confirm the type, I remove the four casts and leave the switch, the null-conditional `main?` calls and the `default` branch as they are. I am making the same cleanup elsewhere. The `(IntPtr)` casts on the SC_* constants passed to `SendMessage` go away, and so does the `(UInt32)` cast in the `DpiHelper.DpiChanged` comparison. That comparison still needs a check that the operand types match, so it keeps the same meaning. There is no new behavior to test. The aim is a clean build, and choosing each color in the combo boxes should still update the matching MainWindow area.